In the conference video window, every captured frame leaks images, a bitmap and a memory stream, so memory keeps growing during long calls. Refreshing the partner list also has a flaw: it shows every contact unchecked, but the people checked before keep getting video. Frames should go only to the partners shown as checked, and per-frame resources should be freed.

In the frame handler, when w is greater than 0, img is replaced by FixedSize(img, w, h). The full-size image is never disposed, and neither is the resized one. After img is saved as GIF into ms, the code builds bmp with Bitmap.FromStream(ms), loops over Partners, and sends ms.ToArray() to each one. Nothing there is disposed. Over many frames this probably uses up GDI handles as well as memory. I wrap the original image in a using block around the FixedSize call and dispose img once it is saved. bmp and ms get disposed after the send loop, because bmp may still read from ms.

Next, btn_refresh_Click clears checkedListBox_partners and adds back every client unchecked, but Partners stays as it was. So the UI and the send list drift apart. I clear Partners at the same point, so after a refresh nobody is a partner until they are checked again. A test should check that refreshing empties Partners and that the next frame goes to no one.